After a reset, a scene transition started from a Start method can go on before the new scene has actually finished loading. The transition should continue only once the target scene is in place, so that restarting or continuing a game after game over is reliable.

Right now the transition coroutine records the current time (Time.time) for CurrentZoneScene, calls SceneManager.LoadScene(newSceneName), yields null once, and then fires "ScenePreload". It assumes one yield always carries it past the end of the frame in which the load takes effect. That does not hold when the coroutine is started from a Start, which is the case for the transition that follows a reset. There a single yield can come back before that frame ends. "ScenePreload" and everything after it then run against the old scene.

I don't want to guess how many frames to wait. Instead I'll subscribe a handler to SceneManager.sceneLoaded before calling LoadScene, set a local flag inside it, and WaitUntil that flag is true. The handler has to be attached before the load so the callback can't be missed, and it has to be detached afterward so handlers don't pile up across transitions. It probably also makes sense to check whether any other coroutine in this manager relies on the same single-yield assumption. A test should run a transition started from Start after a reset and confirm that "ScenePreload" fires only once the new scene has loaded.